The "new" command in the SmartBudget tree plugin gives every added node the same fixed key. A second new node under the same parent then clashes with the first. Each new node needs a key of its own, so that adding several in a row works and each can be found and selected on its own.

Right now the plugin adds the node with the literal key "NewNode". It adds it under the first selected node, or at the tree root if nothing is selected. Node keys within a collection are probably meant to be unique. So a second "new" under the same parent either fails or collides, and lookups by key become ambiguous. I could use a counter or check for existing keys and append a suffix, but that means scanning siblings, and it could still clash with keys that users paste in. A fresh Guid string in both branches is simpler and unique without any bookkeeping. The visible text stays empty, so the user still types the name in the edit box.

The existing test looks the node up by the "NewNode" key, so it has to change. It should check that the first two keys are unchanged and that the node at index 2 is selected. Then it should reselect the parent, run "new" again, and confirm there are four children with index 3 selected.